The DB maintenance routines open SQL Server connections and never close them. This includes the purge of old hosts entries. Over repeated maintenance runs this can leak connections and exhaust the pool. Every connection these routines open should be released as soon as its work finishes, whether the work succeeds or throws.

The hosts purge currently creates a SqlConnection from AppProperties.ConnectionString and opens it. It then builds a SqlCommand for queryDeleteFromHosts with an @sDate parameter. That parameter is the current UTC time minus DBMEPurgeHostsEntriesOlderThen days. It then runs ExecuteNonQuery and never closes or disposes the connection. If ExecuteNonQuery throws, control goes to the catch block and the connection stays open there too. An explicit Close at the end would miss that exception path, and a finally block would work but is clumsier. Wrapping the connection in a using block disposes it on both the success path and the exception path. The existing try/catch can stay as it is around the block.

The same pattern of an unclosed connection shows up in the other maintenance classes. These include the module-errors purge, the QVP6 note inserts, the dataset fill, and the module-info update. I'll apply the same wrapping there, making sure early returns from inside the block still dispose the connection. The SqlCommand is probably fine left undisposed, since its connection is what matters. A test should confirm that the connection is closed after a normal run and also after a failing query.